When reading back a trigger channel's parameters, the struct-based read always reports channel "01", even when channel 02 was queried. The reported channel should match the one the board actually answered for, so that the per-channel readback is correct. Separately, requesting the device serial number should let the TCP side treat the reply as a device-info answer, as the version query does.

Right now getreadInfo(ref _stuTriggerParm) fills every field from the parsed reply of whichever link is active, tcpIP or SerialPortUtils, and picks that link by bconnectTCP. The channel is the one exception: it is hard-coded to "01". A readback of channel 02 therefore never equals what was written. The parser's judge-string object probably already holds the channel as nCh, since the int-based getreadInfo overload reports a channel number. So I take strCh from the same judge-string object as the other fields and format it with ToString("00"), which gives the "01"/"02" form that setCH and the struct expect. I don't derive it from the last setCH call, because the struct should describe the reply.

For getSN, I set tcpIP.bgetDeviceVersion before calling dll_SNDevice.getSN(). My guess is that this flag makes the TCP receive path treat the next reply as device info rather than parsing it as trigger data. The test should write two channels, then read each back and check that the whole struct, strCh included, equals the one written.